When the photo ledger fails partway, for example because a photo file has gone missing, the copied Word template is left half-filled. The error should leave it exactly as it was. Preparing each photo should also stop leaving stray empty temp files behind.

Convert opens the template, fills it and saves it in place. In the catch it calls document.Close(true), which saves whatever was filled before the exception, so a failure overwrites the template with partial content. Passing false closes the document unsaved, and the rethrow still reports the error. The report converter has the same catch, so it needs the same fix and comment. The doc comment on Convert should now say the document is closed unsaved.

For the photo copy, Path.GetTempFileName() creates an empty .tmp file on disk. Adding the extension to that name gives a different path, so the .tmp file is probably never deleted. A GUID name in Path.GetTempPath() keeps the photo's extension and creates nothing in advance. The test should delete one photo, run Convert against a fresh copy of the template, expect FileNotFoundException, and check the file bytes are unchanged.